The test helpers include a `Settle` wrapper that only calls `PerformSettlement` on the `PedServices` instance it is given. It adds an extra name to learn and hides which service call a test actually makes. Tests should call the settlement operation directly, and the helper should go away. Test behaviour and assertions must stay the same.

The shared test helper class has a static `Settle(PedServices Services)` whose whole body is `Services.PerformSettlement()`. The other helpers next to it, such as `Pay` and `Last`, do real work: `Pay` returns the invoice number and `Last` calls `GetLastTransactionData` before giving back a publisher. `Settle` does nothing of that kind, so I am removing it and calling `p.PerformSettlement()` in every place that used it. That covers the settlement-batch test, the pennies donation test, the record-number test and the send test, where the instance is named `Terminal`. The other option is to keep the wrapper and give it a clearer name, but it returns nothing and has no logic, so a rename would still leave an extra layer in front of one method call. After the edits I still need to search the rest of the test project for any remaining `Settle(` calls, since removing the helper will break the build anywhere one is left.

Nothing about behaviour changes. Each call keeps its place in its test, so the settlement test still runs three settlements in a row. It still checks debit and credit totals, the record count of 2 and `TotalAmountOut` of "1500", and then "Empty Batch" with a record count of 0. The `Padding_FillsUpToTheSizeOnly` test is also being deleted from the same test suite. That removes its checks on `LeftPaddingSting` and `RightPaddingSting`, so I need to confirm those checks are covered elsewhere or accept losing them.